The UI drag demo script no longer builds: it reads the gesture's movement through the capitalized DeltaPosition member, which the gesture type apparently no longer exposes under that name. Dragging a UI element with one or two fingers should keep moving it by the gesture's movement.

UIDrag moves the element in two places. The first is the one-finger drag. The second is the two-finger branch, which also clears drag so that a new one-finger drag cannot start. Both add the gesture's delta to transform.position, but only when PickedUIElement is this gameObject or one of its children. Both read gesture.DeltaPosition. The other demo script now uses lower-case touchCount and deltaPosition on its touch snapshot. So the members have probably been renamed to lower-case, and the old spelling is what breaks here.

I could add a capitalized alias on the gesture type instead. But then two names would cover one value, and the demos would drift apart. Renaming the two reads to deltaPosition matches the other script. The Vector3 cast, the picked-element check and the drag = false line all stay as they are, so behaviour should not change. I still need to search the rest of the project for DeltaPosition and TouchCount, and other capitalized members that may have moved. A check should confirm that the project compiles and that a drag moves the element by the same amount as before in both the one-finger and two-finger cases.